The map scene has no way to learn when panels cover it or uncover it. Other code can only read the active panel, and it has to keep checking to notice anything. The kingdoms map needs to know when a panel is about to open or close, and whether the scene will be left bare afterwards. With that it can stop or resume its gestures and labels at the right moment, instead of reacting to a tap that lands under a panel. It also needs a simple way to ask whether any panel is showing and to get an open panel of a given type.

Right now the panel manager keeps a cache of panels by type and a stack of opened ones. Opening a panel hides the active one, initializes the new one under PanelsRoot and moves it to the top of the stack. The static Back takes the top panel off the stack, hides it, may drop it from the cache, and then makes the one under it visible again. None of this tells anyone it happened. ActivePanel is the only way to look in, so the map code would have to poll it every frame. Even then it would only find out after the visibility had already flipped.

I want three notifications. The first fires before anything changes and carries a bool that says whether the scene will be bare once the change is done. When a panel opens, that value is always false, so I raise it before the current panel is hidden. In Back, the value is true exactly when the panel being closed is the only one open, which is _opened.Count == 1, read before the removal. After the change completes, an opened event fires once the panel is in both lists, and a closed event fires once the panel underneath has been shown again. I chose plain C# events with null checks because the new input controller raises its events the same way. A pure "after" event would be too late for a listener that wants to freeze the camera or fade labels while the transition is happening.

I am also adding IsAnyPanelVisible, which is true whenever the stack is not empty. GetPanel<T> searches only the opened stack and skips the cache, so a panel that is cached but closed gives null.

There are some edge cases. A Back with nothing open returns early and must fire no events. Re-opening a panel that is already on the stack still fires both the will-change event and the opened event, which seems acceptable. Back goes through Instance, so the events have to be reached that way too. A test should pin down the order and values. Opening a panel should give false and then the opened event. Backing out of a single panel should give true and then the closed event. Backing out with two panels open should give false. Back on an empty stack should fire nothing. GetPanel should return null after its panel is closed. Whoever subscribes on the map side still needs a look.